In the equipment select list, every row's equippable state comes from the row's own check. It should instead reflect whether the user's equipment in that slot can actually be equipped, and only when choosing equipment to attach. In other list modes, rows should not show as unequippable.

In the refresh loop over RefEquipmentDataList, each row computes isEquippable by calling CheckEquippable() on the row itself. It does this before the bounds check against UserEquipmentDataList. The row is recycled, so its state is probably stale or unrelated to the equipment it is about to display. The flag is then passed into SetEquipmentData along with UserEquipmentDataList[elementIndex].UserEquip, which means the flag and the data can disagree.

I'll derive the flag from the data entry instead. After the index guard, so elementIndex is valid, I'll call IsCanEquip() on UserEquipmentDataList[elementIndex]. I'll only do that when DREquipmentSelectUIUtility.ListType is SelectAttachEquipment, because that's the mode where equip restrictions matter. Every other mode defaults to true, so nothing gets dimmed there. Out-of-range rows still continue and are left untouched. A test should check that in attach mode a non-equippable entry shows as disabled after scrolling, and that in other modes it shows as enabled.